The request to change partner HA channels now describes each partner by its richer HA channel records, each naming the node it belongs to, plus adapter details. The SPDK NVMe-oF changer must still set the right listeners on each node from this request, or partner HA links break.

Today ChangePartnerHaChannelsAsync passes PartnersCommunicationChannels straight to SetListeners, which expects per-node configs: a NodeId and a list of HaCommunicationChannel. The partner list no longer has that shape. Each partner now carries an integer HaNodeId and a set of extended channel records, each with Ip, Port, Type, adapter name, mask, MTU, transport and a string NodeId. The partner's integer HaNodeId is not the string node id that SetListeners keys on. Each channel's own NodeId is, so I take the node from the channel.

My plan is to flatten all partners' channels. Each channel becomes one IscsiHaCommunicationChannelsConfig with that channel's NodeId and a single HaCommunicationChannel copied from Ip, Port and Type. The adapter, mask and MTU fields do not matter for listeners. I could group channels by NodeId instead. Flattening keeps SetListeners untouched, but I still need to check that SetListeners handles several entries for one node by adding listeners, not overwriting earlier ones. The flattened sequence is lazy; it is built before Task.Run and passed to SetListeners inside it. A test should give two partners, one of them with two channels, and check that every IP, port and type gets a listener on the node named by its channel.